When a client connects to a host whose battle has already begun, it is not refused, so it can end up in a game it cannot take part in. When the host drops a player, the client is always told it was kicked out, whatever the real reason. The host should turn away late joiners, and the dropped client should learn the actual reason so it can show the right screen.

Right now, when a ClientPlayer starts, the only branch is for the local player, which registers itself with the lobby and sends its user name. On the host, nothing checks whether a game is already running. The kick path has a fixed reason too. kick() sends the kRpcKick RPC with an empty payload, and the client-side delegate always sets lobby.expel to ExpelType.kickOut. So there is no way to tell the client "you are too late" as opposed to "you were kicked."

I will give kick an ExpelType parameter that defaults to kickOut, so existing callers keep their behaviour. The reason gets written as an int in the RPC and read back with ReadInt32 before it goes into lobby.expel. In the start path, a non-local player that appears on the server while MyApp.instance.myGame is set gets kicked with alreadyStarted. Sending the reason over the existing RPC is better than adding a second RPC for each reason, because it keeps a single disconnect path.

Tests should drive each expel case other than disconnect through kick instead of setting lobby.expel directly. A remote client that connects after the game ends should not appear in lobbyPlayerList and should raise no warning. That only works if myGame is still set after the game ends, which probably holds after endGame and still needs a look.